The "unset position" sentinel -999 is written as a bare literal wherever a blank SaveGame is built, for example in the title screen and in the ending-save path. Every builder, and every reader that checks for it, should use one named value so they cannot drift apart.

In the title screen, when there is no chapter asset, the code builds a blank SaveGame. It sets playerX, playerY and cameraZ to -999 and cameraOffset to Vector3.one * -999. The comment above it also calls these "-999 positions". The gameplay ending-save code builds the same blank save with the same literals. The number means "no position recorded", but nothing ties the two sites together, or ties them to whatever code probably compares against -999 when it loads a save. If someone changes one copy, the others stop matching without any warning.

My plan is to add a SaveGame.Unset constant on SaveGame itself and use it in both builders. I put it on the type because the meaning belongs to the save format, not to either caller. Any load-side check for -999 still needs a look and should switch to Unset too. A test should check that a blank save's positions and camera offset equal SaveGame.Unset. It should also check that the loader still treats them as unset.